The info-page title choice compares the template type against a bare 13, so nobody reading it can tell which page gets the fixed "Fendenia" title. Express the check in terms of the named Fendenia info page type so the intent is clear and survives renumbering.

Right now the handler picks "Fendenia" as the title when input.templateType equals the literal 13, and otherwise uses AppResources.ImpostazioniPartner. The comment even admits that a new page type silently falls back to the partner title. The number 13 carries no meaning on its own, and if the server-side numbering for info pages changes, this branch breaks without any hint. I want the comparison tied to the ApiInfoPageType value for the Fendenia info page, SCHEDA_INFORMATIVA_FENDENIA_INFO_PAGE, cast to int because templateType is compared as an integer here.

I'm keeping the ternary and the fallback behaviour exactly as they are. Only the constant becomes named, and the comment is reworded to match. I still need to confirm that this enum member's underlying value is 13, or the behaviour shifts. A small test should pin that the Fendenia info page type yields "Fendenia" and any other type yields the partner title. The fire-and-forget navigation and the IsBusy handling stay untouched.